The gRPC call to enable centralised logging does nothing today. It always answers Ok and never passes the request on to the tools service, so the request's contents have no effect and no logging URL ever comes back. The call should actually enable the customer's centralised logging and return the customer's logging URL, so that clients can use it.

Right now EnableCentralisedLogging null-checks the request and then, inside Grpcexecuter().Execute, builds a fresh EnableCentralLoggingResponse whose only content is an Ok ResponseStatus. The request is ignored and IToolsService is never called. On the tools-service side, ICustomerRepository is gaining UpdateCloudLoggingUrl, and the tools service now describes centralised logging among its tools. The gRPC layer just has to forward the request. The alternative the code suggests is keeping the synthetic response, but that would go on hiding the real work.

Inside the executer lambda I convert the request with FromGrpcModel, call _toolsService.EnableCentralisedLogging, and convert the result with ToGrpcModel. The response therefore carries the URL the service returns. I then set ResponseStatus to Ok, because reaching that line means the call returned. A failure inside the service probably surfaces through the executer's error handling, which still needs a look. I should also confirm that the conversion helpers exist for both types. The execution key stays as it is. A test should check that the service is called with the converted request, that the reply carries its URL with status Ok, and that a null request is still rejected.